Tests that count how often something has been printed each do it their own way. One test class keeps a private counting helper, while the camera test in LevelTests splits Game.Text inline and reads the gate's sprite position through a long component chain. Every test should count printed text through one shared place on Game, and the camera test's gate assertions should be short enough to read at a glance.

The camera test checks turret shots by comparing Game.Text.Split("ShotTurret").Length before and after pressing keys. That value is one more than the real number of occurrences. It still works because each assertion only compares two values measured the same way, once as shots + 2 and once as equal to shots. GuardTests avoids the off-by-one with a private static Count that subtracts one, but that helper belongs to GuardTests alone. I am moving that logic onto Game as a public Count(text) that returns Text.Split(text).Length - 1, so both files share one definition. Once the camera test switches to it, the numbers become true counts. The comparisons stay relative, so the expected shots + 2 and shots hold exactly as before.

The gate checks read Game.Find("CameraGate").GetComponentsInChildren<SpriteRenderer>()[0].transform.localPosition.x twice, once expecting -0.35f and once 0.25f. I am folding that chain into a small Wing helper in this test class that takes the gate name. The expected values stay the same. GuardTests drops its private Count and calls Game.Count for every "Sound: Shot" check, so no copy of the counting logic is left behind.